Several test classes each declare the same `Config` accessor, and the steps for writing a saved settings file from an earlier run are copied in the shop, slots and start tests. Any change to that setup has to be made in each copy, so they can drift apart. One shared version is wanted, and each test should keep doing what it does now.

Right now ShopTests has a private `Config` property that returns `GameSettingsController.Config`, and a private `SaveProgress` that does the following: it loads `SettingsAsset`, clears `firstStart`, applies the caller's change, creates the `persistent` directory and saves to `SettingsFile`. SlotsTests repeats that body inline in `Build` when `progress` isn't null. StartTests writes it out again by hand to set money and lives. AITests, MatchTests and ShipTests each redeclare `Config` too. All of them already derive from `GameTest`, which holds `SettingsAsset`, `SettingsFile` and `persistent`, so the base class is the natural home.

I'll put `Config` and `SaveProgress` as protected members on `GameTest`. Then I'll drop the per-class copies and have SlotsTests and StartTests call the shared helper. The body must stay exactly the same, including `firstStart = false` and creating the directory before the save, so that no test changes meaning. The names also stay the same, so ShopTests' existing callers need no edits. No new test is needed. The existing shop, slots and start tests should still pass unchanged, and that is what this refactor must keep true.